In the ZaltaTor.Extensions helper that builds the list of enum names paired with resource descriptions, a local variable is misspelled as "modyfiedNames", while its sibling variables use "modified". The name should be spelled correctly, with no change in behaviour. This is part of a wider spelling cleanup across the solution, so the code reads consistently and is easier to search.

The method walks the values returned by EnumByDeclarationOrder<T>(). For each value it adds a description to modifiedModelDescriptionList and the enum's string to a parallel list, then zips the two lists by index into Tuple<string, string>. The two CJC cases, TC_INTERNAL_REMOTE_CJC and TCX2_INTERNAL_REMOTE_CJC, look up the TC_INTERNAL_CJC and TCX2_INTERNAL_CJC resources. Every other value looks up a resource under its own name. The names list is called modyfiedNames, which is a typo next to modifiedEnumByDefinitionOrder and modifiedModelDescriptionList.

I am renaming only the local, to modifiedNames, in its declaration, the three Add calls and the Select projection. Because it is method-local, no public surface or caller is affected. The switch, the resource keys and the index pairing stay exactly as they are. Other misspellings are being fixed in other files, and those are separate. A test could check that the returned tuples still pair each enum name with its description in declaration order, including both CJC cases. That behaviour should already hold, because the rename does not touch the logic.